Opening the reflex rule editor for a selected test no longer compiles. The config loader this code calls now uses a renamed type and member, and a renamed method for reading the test config. This call site needs to match that API again so the editor opens as before.

Today the handler takes the first of `ids`, builds a `ReflexRuleConfigClosure` with `ConfigId`, and awaits `GetReflexRuleConfig` through `Task.Run`. It then builds a `ReflexRuleEditor` from the returned `ReflexRuleConfigTestDTO`. The loader type is now `ReflexRuleConfigFetcher`, which takes the id through `ruleId` and exposes `FetchReflexRuleConfigTest`, so this code refers to names that are gone. The other Billing forms are being updated the same way for renamed service members.

I am keeping the structure exactly as it is and only changing the names: the same `Func<ReflexRuleConfigTestDTO>` delegate, still awaited off the UI thread. Lifting the call into a lambda or changing how the id is chosen would alter behaviour I do not mean to touch. That includes the existing `First()` throw on an empty list, which the comment already calls out. I keep the local name `configClosure` to keep the change small. A test should check that the editor gets the `TestId` and `TestName` from the config loaded for the first id.